Several scripts look up an object, put it in a throwaway local, and only then fetch a component from it. Examples are the Canvas lookup in XboxController and the transform handling elsewhere. This adds noise to already long methods. The lookups should be tidied into direct expressions with no change in behaviour.

In XboxController, two places fetch the GameScreen the same way. One runs after the first keypad opening and the other before the per-level scrapbook updates. Each does GameObject.Find("Canvas") into a local named gui and then calls GetComponent<GameScreen>() on it. The gui local is never used again, so I can chain the calls and keep only script. The lookup, the null behaviour if Canvas is missing, and the updateScrapbook calls all stay the same. I could have cached the GameScreen in a field, but that changes when the lookup happens and could go stale across level loads. A one-line cleanup should not risk that.

The same pattern exists in GameScreen, HandleCollisions and LightRotation, so I'm tidying those too. In LightRotation, the rotation becomes transform.rotation *= ... with the multiplication order kept. No new test is needed. A manual check should confirm the scrapbook still updates on keypad and level events.